When I cancel the selection in SC1, the command fails with an error instead of just ending, and when SC1 fails partway through, the lines it had already written to tblog.log are lost. A cancelled run should end quietly and leave the log empty. A failing run should still report its error but keep everything logged up to that point. EditOD should also end without an error when its input is cancelled.

Right now SC1 reads ed.GetSelection().Value directly. On a cancel that value is probably null, so the first selSet.Count throws and the harness reports an error. The StreamWriter is a local inside the try and is only closed on the success path. When the Map project lookup for object data throws, the lines already written are probably still in its buffer and never reach the file. I'll check the PromptSelectionResult status and return early when it isn't OK, rather than catching the failure. I'll also hoist sw and the transaction myT out of the try so a finally can dispose both on every path. The exception itself must still surface, because a real failure should keep reporting "; error". On a cancel the writer has already truncated the file, so closing it leaves tblog.log empty. EditOD probably reads its prompt result the same unguarded way, which still needs a look.

The tests pin both paths. Running SC1 with empty input must produce no "; error" and an empty log. Selecting handle 5 with HostMapApplicationServices.Application.ActiveProject set to null must report "; error" while the log still holds exactly the count line and the polyline line. An empty EditOD run must also be error-free.